The settings-dialog test only proves that the database name typed into the dialog is saved. Its server-name check just expects "(localdb)\AccountDB", the value the form probably starts with. So nothing shows that a server the user picks in the dialog is saved and read back.

Right now the dialog answer fills TxtDataBase with "Fresh" and clicks BtnSave. The test then checks DBConnect.DBConnection.Database, clears AppSetting.ServerName and calls ReadSetting. It expects "(localdb)\AccountDB" back. That passes even if the dialog never writes the server field, because the expected value is probably the default the form already held. I want the answer to also set CmbServer's text to a different value, "(local)". After the reread, the server name should then be "(local)". Clearing ServerName before ReadSetting stays in place, so the value has to come from stored settings and not from memory.

Two things still need a look. If CmbServer is a drop-down list, setting Text to a value not in its items may not stick. Saving may also try to reach the named server, which would make the database assertion depend on "(local)" being reachable where the tests run. The test should pin down that both the database name and the chosen server come back after the settings are read again.